The action editor does not compile: it refers to condition types by names the condition enum probably does not declare (the player-in-room check and the item and character loop types). It should build and keep recognising these conditions when renaming nodes and when blocking a second loop.

Two places in the editor name condition types directly. The switch that looks up a display name maps CT_OPENEXIT to an object name and CT_PLAYER_IN_ROOM to a room name via GetRoomByID. The loop guard rejects a new loop if any check is CT_Loop_Objects, CT_Loop_Rooms, CT_Loop_Chars or CT_Loop_Exits. CT_PLAYER_IN_ROOM, CT_Loop_Objects and CT_Loop_Chars are probably not members of Condition.ConditionType. The enum most likely spells them CT_Player_In_Room, CT_Loop_Items and CT_Loop_Characters, and that needs a quick check.

I will point these references at the existing members rather than add uppercase aliases to the enum. Aliases would create duplicate entries for the same condition and could confuse the combo picker. The behaviour stays the same: room ids still resolve to room names, and every loop kind still blocks a second loop. A test should confirm that a player-in-room node shows the room's name and that adding a loop to a condition that already has an item or character loop is refused.